When a player tries to rename to a name the server rejects, such as a taken one, and later redoes their avatar, the mine tab's name label can show the refused name instead of the name chosen during the redo. The failed rename should leave nothing behind, and after the redo-avatar flow and restart the label should show the redo's name.

In the settings UI's rename handling, a failed rename keeps the editor open and puts the localised error from FormatErrorString into Tips. It probably leaves changeRoleName holding the name that was sent. The ChangeRole event handling later reads that pending name, so a ChangeRole from the redo-avatar flow can pick up the stale, rejected name and show it on the mine tab. I want to clear changeRoleName to an empty string in the failure branch, next to where Tips is set. That keeps the pending name tied to an in-flight rename rather than patching the ChangeRole side to work out which name is current. I still need to check whether success already clears it.

I will extend the O12 redo-avatar test. Before opening RedoAvatar, it opens the editor, enters "小度同学", which should be a taken name in the test setup, confirms, and steps the loop so the refusal arrives. At the end it asserts that MineTab/Editor/Text reads "重塑者", the name given during the redo, along with the existing role-model and reconnect checks.